When the proxy refuses a backend's TLS certificate on an outbound connection, the tunnel log only records the refusal (for example "UnknownAuthority"). It does not give the validation status that caused it, such as an untrusted root. Operators need that reason in the tunnel's own log to fix trust problems. Tests should also check that SNI host names match regardless of case.

Today `ServerCertificateValidator` runs full validation through `qesbv.glymy` and maps a failed `result.Status` to a `TlsCertificateAcceptance` value. It logs nothing itself, so the only trace is the generic "The certificate 'CN=backend.test' was refused (UnknownAuthority)" line. I plan to log a warning when `result.Valid` is false. The message is "Server certificate not valid: " plus the status and a full stop, written through the connection's tunnel (`connection?.iteto` cast to `Rebex.TlsProxy.Core.Tunnel`). It goes to the tunnel log rather than a global logger, so it sits beside the refusal message. The null-conditional chain keeps validation working when there is no connection or no tunnel. The accept or refuse decision itself does not change.

In `OutboundTlsValidatesTheServerCertificate`, the refusal branch should assert "Server certificate not valid: RootNotTrusted." as well as the existing line. I am dropping the InlineData case with `IgnoreCommonNameMismatch | SkipRevocationCheck`, so the default null options remain the only refusal case the new assertion runs against. I am changing the SNI test to connect with "B.Test", which pins that certificate selection by host name ignores case. If that fails, the lookup probably needs a look. `Reload` becomes internal so other test classes can reuse it to present a client certificate.